Several local variables across the app have throwaway or misleading names: `d1`, `b` and `T` in this activity's background-scaling and logout-confirmation code, and elsewhere `era`, `TweetsTask`, `CostValueText`, `x`, `Action`, and a `dp` that actually holds pixels. This makes the code harder to read and review. The request is to rename these locals so each says what it holds, with no change in behaviour anywhere.

In `SclaeBackground`, the decoded `Resource.Drawable.Sbutton` bitmap is called `d1`, and the copy scaled to `Tgt.Width` by `Tgt.Height` is called `b`. In `ConfirmLogOutAlert` the dialog builder is `T`. None of these names tell a reader what the value is. Clearer names matter most in the logout dialog. There the Cancel label sits on the positive slot and OK on the negative slot, and I want the code to read plainly next to that comment. I'll rename them to `sourceBitmap`, `scaledBitmap` and `alert`. I'm keeping the existing comments, the misspelled method name `SclaeBackground`, the parameter `Tgt` and `ConfirmDialog` as they are. Renaming a method or public member could reach other files, and this pass only touches locals.

The same cleanup goes through the related files. `dp2px` returns a value named `dp` that is really pixels, so it becomes `px`. The report loaders use `result1`, `Action` or `x` for the awaited status, and all of these become `Status`. The idle check's `TimeSpan` becomes `ts`. `TweetsTask` becomes `downloadTask`, and `era` becomes `eventCollection`. In the tooltip view, `t` becomes `layout` and `CostValueText` becomes `OutputText`, since that text shows inverter output in kWh, not a cost.

Every rename is to a method-local name, so there is nothing to update outside each method body. I still need to check that no new name shadows or clashes with a field or another local in the same scope, especially `Status` and `layout`. Behaviour must stay identical. A build plus a quick manual check is enough: the scaled button background still appears, the logout dialog still logs out only on OK, and the reports still load.